When a reel cell is set to its final symbol, the slot's other scripts are never told about it. They only hear about whole reels stopping, so per-cell effects cannot react to the exact cell and symbol that landed, including when saved reels are redrawn. Every slot script should be told about each cell as it is set.

Right now, when a reel lands, the loop sets each cell's sprite from `icons[symbols[index] - 1]`. It also copies that sprite into the cell's `SlotAnimationPlayer.DefaultPlaceHolder`, and then stops. `SlotController` already broadcasts things like `SpinStartMessage` and `StopReelMessage(reel)` to the slot's scripts, but those messages work per reel, not per cell. This loop probably also runs when `RestoreSlotState` calls `RedrawReels` for a saved game. In that case nothing is broadcast at all, so overlays tied to cells never learn what is showing.

I'll broadcast `SetIconMessage` with the cell index from `CommonHelper.SlotController.gameObject`, right after the sprite and placeholder are set. Sending it from the controller's object keeps it on the same channel as the other slot messages, so the receivers live where they already do. I use `DontRequireReceiver` so slots without a handler stay silent. I pass only the index, because receivers can read the symbol from `GameState.CurrentGame.ReelSymbols[index]` and the sprite from the cell. I still need to check that `CommonHelper.SlotController` is always set whenever this loop can run. A test should confirm that each cell that is set produces exactly one message carrying its index, and that the message arrives after the sprite is assigned. It should also confirm that a slot with no handler logs no error.